Choosing a shortcut set or hiding the grid in the ladder editor page of System Settings has no automated check that it reaches the ladder editor after Apply. We want tests proving that a named set such as Melsoft becomes the active set with its own key bindings, that an unknown name falls back to the default SoMachine set, and that the grid style follows the visibility choice and raises one change notification per Apply. We also want a test proving that an alternative shortcut (for example Shift+C in the Sysmac set) matches only with its own modifiers. Without these, regressions in keyboard behaviour would go unnoticed.

The test class already covers rung editing on a POU, for example that undoing a rung operation restores both the controller's Rungs list and the RungIndex values. Nothing in it touches the path from the ladder editor settings in SystemSettingsController to the static LadderSettings that the editor reads. That path matters because keyboard shortcuts and grid drawing depend on it, and a silent break would only show up by hand. I am adding tests, not changing production code, so whatever the settings controller does today is what these tests will pin.

The first test works through the real SystemSettingsController. It sets LadderEditorSettingsViewModel.ShortcutSetName and GridVisible, then calls ApplyCommandExecute. That is closer to what a user does than setting LadderSettings directly. Apply probably persists user data, so I point UserDataHelper.FilePath at a fresh file under the temp directory, in a subdirectory named with a GUID. That keeps the test away from the real UserData.xml and avoids collisions between runs. I still need to check whether the helper creates the missing directory before it writes.

LadderSettings is static, so the test subscribes to GridLinesStyleChanged with a named handler and removes it in a finally block. Otherwise the handler would leak into other tests. Counting the events shows that each Apply raises the notification once. After hiding the grid I expect GridLinesStyle.None and one event. After showing it again I expect GridLinesStyle.Dot and a second event. For the shortcut side I check the active set by reference with Assert.Same against DefaultShortcutSets.MelsoftShortcutSet, and I check a few bindings: F5 gives ContactNO, Shift+F5 gives ParallelContactNO, and plain F2 finds nothing. The Shift+F5 case shows the modifier is part of the lookup. The F2 case shows the Melsoft set is not just a copy of the default set. A second Apply pass then sets "Unknown" as the name to show the fallback to SoMachineShortcutSet. That pass also leaves the static state at the default set with a Dot grid, which is probably what other tests expect, so it acts as a partial reset.

The second test is purely a lookup check on DefaultShortcutSets.SysmacShortcutSet. Finding Key.C with Shift must return the ContactNO shortcut, and its AlternativeShortcutKey text must be "Shift+C". The same key with Control must return null. This pins the rule that an alternative key matches only with its own modifiers and not with other modifiers such as Control. It needs no settings controller and no file access, so it stays separate and cheap.

The only supporting edit is adding using directives for System, System.IO, System.Windows.Input, the SystemSettings controller namespaces and the Business.Helpers namespace, so that Key, ModifierKeys, Path, Guid, UserDataHelper, LadderSettings and DefaultShortcutSets resolve.